The helper that builds a camera-profile menu entry in the base effects view model is wordier than it needs to be. It stores the delete command and the new item in temporary variables before returning them. It should be a single return of the initialized item, with no change in behaviour, so the code is easier to read.

Right now GetMenuItem computes deletecmd from canDelete, builds a MenuSelectableItem into a menuitem variable, and then returns it. Neither temporary adds anything. The item is created with the file, the profile name from DcpFilesCollection.GetProfileName using _cameraName and _cameraModel, and UseProfileCommand. CanDelete is set to canDelete, and DeleteCommand is DeleteProfileCommand only when canDelete is true, otherwise null.

I'll return the object initializer directly and put the conditional inline in the DeleteCommand assignment. The result is identical, and the null DeleteCommand for non-deletable items stays as it is. Callers and the ICommonMenuItem return type don't change. Other tidy-ups nearby are separate work. A test, if anyone wants one, should check that an item built with canDelete false has a null DeleteCommand, and one built with canDelete true has DeleteProfileCommand, with the same display name as before.